In Nation, a reward of 0 for citizens with Funds also at 0 makes the citizen step throw an Integer conversion error on NaN, and it should simply add no one. Separately, a debt that drops below zero leaves the loans-out total uncleared; it should reset.

In the citizen step, newCitizens is drawn as r.NextDouble times RewardForCitizens squared. It is then capped with Math.Min of Funds / RewardForCitizens. When both Funds and RewardForCitizens are 0, that division is 0/0, which is NaN, and assigning it to the Integer throws. I prefer to skip the cap whenever RewardForCitizens is 0 rather than special-casing Funds. With a zero reward the random draw is already 0, so no citizens come and nothing is spent. With positive funds, X/0 would be infinity and Math.Min would keep the draw anyway, so skipping loses nothing. A test should run the step with both values at 0 and expect no exception, Population unchanged and Funds unchanged.

The Debt setter clears LoansOutTotal only when p_Debt is exactly 0. A repayment that overshoots into a negative debt leaves stale loans behind, so I am widening the check to <= 0. It is probably worth a look whether anything depends on a negative debt keeping LoansOutTotal. A test should set Debt to a negative value and expect LoansOutTotal to be 0.